The screen tests for the DTM1600E package can pass without checking anything. The three tests that follow names through fields, arrays and helpers, that compare a control's cast with its declared kind, and that match enumerations against the client configuration all just collect problems and then assert there are none. If the name flow comes back empty, because the screens assembly is wrong, a type-name mismatch occurs, or the analysis misses the calls, these tests go green anyway. Each test should fail loudly when it finds nothing to examine, so that a silent pass really means the screens were checked.

Each of these tests builds a NameFlow from ScreensFile(), and the first two walk the configured views. The first test calls ScreenRules.Missing for each view type. The second calls ScreenRules.KindProblems. The third calls ScreenRules.EnumerationProblems. Every result goes into a problem list, and the only assertion is that this list is empty. An empty list can mean two things: the screens are consistent, or the analysis matched nothing. The view types are compared as the part before the first comma, so a mismatch between those strings and the owners recorded in the flow would probably produce no uses. The tests would pass with nothing checked, and so would a flow that failed to follow the calls at all.

The plain fix is to count what each test actually covers and require that count to be positive. In the names test I add, for each view type, the number of flow.Uses whose Owner is that type and that are not literal. Non-literal uses are exactly the names that travel through fields, arrays or helpers, which is what the test's title promises. In the kinds test I count the flow.Results owned by the view type whose Lookup is "GetControl" and whose Kind starts with "SOLRELIO.". That is a control fetched and cast to a concrete control class, which is what KindProblems judges. Each count feeds an Assert.True with a message saying nothing was found. The check goes before the problems assertion, so an empty run is reported as empty and not as clean.

The enumeration test has no per-view loop, so a global check is enough there. I assert that the flow contains some use calling "GetEnumeration". I also assert that some result has Kind equal to the full name of SOLRELIO.Data.EnumDataItem. Both go before EnumerationProblems runs. Without them, a flow missing either side would give that check nothing to compare against and nothing to complain about.

I'm not changing ScreenRules itself. The guard belongs in the tests, because each test knows what it expects to find and the rules don't. The counts use the same owner strings the rules receive, so the guards see the same matches the rules do. The kinds test calls ScreenMetadata.Flow(ScreensFile()) again inside the loop, as the existing line already does. That is wasteful but correct, and tidying it can wait. The Orion and DTM5700 suites have the same blind spot, so they get the same guards.

As for what the tests should pin down: the DTM1600E screens assembly has at least one non-literal name use in a configured view type, at least one GetControl result cast to a SOLRELIO type, and at least one enumeration lookup that yields an EnumDataItem. If any of these is missing, the test should fail with its own message instead of passing.